Manager02, Manager04 and Manager20 each carry the same door logic. In each, a correct input closes the upper screen, hides the top and move tools, plays the door animation and sound, and the door's animation event leads to stage clear. Having three copies risks drift. I want one shared implementation that all three stages use, with each stage's behavior unchanged.

Manager04 already has everything Stage02 and Stage20 need. Its Start turns on the action and move tools, waits 0.01 seconds, then hides ui_blocker. It also has the door Animator field, InputAfter and DoorAnimaEnd. Manager02 and Manager20 repeat this code almost line for line. So I make them subclasses of Manager04 rather than pulling out a new base class. Manager02 keeps its Start override only to grant item 1 before calling base.Start(). Manager20 keeps BoxInputAfter as a thin call to InputAfter, so whatever calls it from BoxInputSt20 still works.

In Manager04 itself the code stays the same. I only update the summary and the InputAfter comment to say Stage02 and Stage20 use it, and that InputSt02 also calls InputAfter through SendMessage. One risk: the door field now lives on the base class. The scene and prefab serialization should be checked to confirm the door references still bind.

A test should confirm that each stage's door opens and the stage clears on DoorAnimaEnd. For Stage02, it should also confirm the magnifier item is held at the start.